In the designer, the drop-down for a buffered DI or DO controller's Source property always lists the generic convert-clock sources. It should list the same sources the Source setter accepts for that controller kind, so users cannot pick values that are invalid for it.

Today `IListableProperty.GetSupportedValues` handles the "Source" property by calling `m_owner.ReadFeature("ConvertClockSources")` no matter what kind of controller owns it. The summary comment even states that DI and DO controllers use the generic feature on purpose. The Source setter, by the task's own wording, accepts different sources for each controller kind. So the designer list and the setter can disagree: a user may choose a value from the list that the setter or the device then rejects, or may not see a valid DI- or DO-specific source at all.

The fix is to choose the feature name from the runtime type of `m_owner`. A `BufferedDiCtrl` reads "DiConvertClockSources", a `BufferedDoCtrl` reads "DoConvertClockSources", and anything else keeps "ConvertClockSources". I also update the summary comment. I need to check that these names match exactly what the setter uses. The existing null fallback after the read still applies if a device does not report the DI or DO feature. A test should confirm that each controller kind gets its own list and that other owners are unchanged.